The interop layer's native handle structs still have opaque short names like `fbo` and `flm`. Signatures such as `_ToNET(opencascade.fbo*)` give no clue which OCCT type a handle wraps. Reading or changing the binding code means tracing each struct back by hand, and mixing up two handles is easy. Each handle type should carry a descriptive name that says which OCCT class it holds. Behaviour must not change.

In this file the `_ToNET` overload for `TopOpeBRepDS_Interference` takes an `opencascade.fbo*`. The `NodeValue` accessor for `fev.DataMapNode` casts the node at byte offset 16 to that same `fbo*`. The `XCAFApp_Application` `_ToNET` and `Destroy` take `opencascade.flm*`. The application conversion reads the first 32-bit word as the key, returns null when it is zero, and otherwise calls `DownCast`. `Destroy` forwards to `bopk`. Nothing in the names says which OCCT class each handle holds. Other files are getting the same treatment, for example `NativeGeom2dBezierCurveHandle` and `NativeMeshVSDrawerHandle`, so I follow the pattern: `Native` plus the OCCT class name without underscores plus `Handle`. That gives `NativeTopOpeBRepDSInterferenceHandle` and `NativeXCAFAppApplicationHandle`.

This is a pure rename. The offsets, the zero check, the reinterpretation of the word as unsigned and the native call targets all stay as they are. I rename the struct types themselves rather than adding aliases, because two names for one type would keep the confusion alive. The struct definitions get renamed, and every caller or cast that uses `fbo` or `flm` must follow. That includes the native import declarations such as `bopk`, which probably take the handle pointer type and need a look. A clean build is the main check. A small test could round-trip a null handle through `_ToNET` to confirm it still yields null.